The reader and writer test classes each carry their own copy of the same scaffolding. Each makes a temporary subdirectory, deletes it on Dispose, and has a helper that writes bytes to a named file there and returns the path. The two copies have drifted apart in small ways. The reader tests call their helper File, which shadows System.IO.File and forces a fully qualified call inside it. The writer tests call theirs Save. I want one shared way for a test class to get a scratch folder that is cleaned up after each test, with a single helper name used everywhere.

Today ReadersTests implements IDisposable itself. It creates a directory with Directory.CreateTempSubdirectory("readers") in a field initialiser, deletes it recursively in Dispose, and defines a private File(name, bytes) helper. Because that helper is named File, its body has to write System.IO.File.WriteAllBytes to reach the real class. WritersTests does exactly the same with the prefix "writers" and a helper called Save, which can use File.WriteAllBytes directly. Apart from the name, the prefix and that qualified call, the two copies are line-for-line identical. That is the real problem: any change to how test files are staged has to be made twice, and the names already differ.

I'll put an abstract base class, FolderTests, next to the existing static Builders class. It takes the prefix as a primary constructor parameter, holds the folder as a protected readonly field, implements IDisposable by deleting the folder, and offers a protected Save(name, bytes) that returns the full path. xUnit builds a fresh instance for every test and disposes it afterwards. So each test still gets its own folder, created in the constructor and removed when the test ends, which is the behaviour both classes have now. I could have made a fixture or a static helper that takes the folder as an argument. That would change the lifetime, or force every call site to pass the folder around. Inheritance keeps the call sites short, and both classes already have the same shape.

For the name I'm choosing Save over File. File shadows System.IO.File across the whole class, and a base-class member named File would make that worse for every subclass. So in ReadersTests every File(...) call becomes Save(...). That covers the DMS, D64-style, GCR, SCP, IMG, HDF/HDZ, IPF, CT Raw and refusal tests, plus the DiskImageOf wrapper. Nested calls such as DmsWriter.Export(Save("source.adf", adf)) simply use the same helper at both levels. The only change to the test bodies is the call name. The arguments and assertions stay as they are.

Both subclasses become ReadersTests() : FolderTests("readers") and WritersTests() : FolderTests("writers"), and they drop their own field, Dispose and helper. The prefixes stay the same, so the temp directories look the same as before. I have to check that nothing else in either class relies on the private folder field under another name, and that no other test class has grown its own copy of this pattern that should move too. Probably none has, but it's worth a search for CreateTempSubdirectory. Once the base class is in place, ReadersTests may be able to drop a using directive, but I'll leave the usings alone unless the compiler says otherwise.

There are a couple of edge cases. Directory.Delete with recursive true will throw if a test leaves a file open. That was already true before, and gzip and reader streams in these tests are disposed with using, so nothing new arises there. Paths that carry a partition suffix, such as path + "::DH0", are built from the value Save returns, so they behave as before.

No new test is needed. The existing reader and writer tests are the check. They must compile against the base class and pass unchanged, and that confirms Save writes where the readers look and that cleanup still happens per test.